When the web server's listener cannot start, startup looks successful because the failure is ignored. Disposing a server that was never started throws. A certificate that fails to load is swallowed without any trace. Start failures should surface, disposal should be tolerant, and certificate load failures should be logged.

Today the start method calls server.RunAsync() and discards the returned task. If the listener cannot bind, the fault sits in an unobserved task and the caller believes the server is up. Dispose calls server.Dispose() unconditionally, and the code comments that this throws when the server was never started. That matters most when start itself fails and cleanup follows. In the certificate loading catch block, the exception is swallowed by a meaningless e.Message.ToString(). I'll capture the RunAsync task and, if it is already faulted, rethrow through GetAwaiter().GetResult() so the original exception propagates. Awaiting the whole task would block for the server's lifetime. This approach probably only catches failures that happen synchronously before RunAsync returns. That is the case I care about. Dispose becomes server?.Dispose().

For certificates, I'll log via Log2.LogError with the exception and a message saying the server continues without HTTPS. I won't rethrow. Falling back to HTTP stays the behavior. Tests should pin three things. Starting on a port that is already occupied throws. Disposing an unstarted instance does not throw. A bad certificate produces a log entry while the server still starts.